The initial water-quality concentrations array puts values in the wrong slots when any algae or zooplankton class is inactive. Active algae and zooplankton are currently packed together after the fixed parameters. An inactive class therefore shifts every later class down one slot, and its real initial concentration ends up attributed to a different constituent. Each algae and zooplankton class should keep its own position in constituent order, fixed parameters first, then algae, then zooplankton. Inactive classes should leave a zero in their own slot. The written initial conditions must line up with the constituents the model expects.

GetWQIC sizes the array as WQ_CONSTITUENT_START_INDEX plus NALGAE plus NZOOP. It fills the fixed parameters by index and also advances a counter j. It then writes each active algae and each active zooplankton at j and increments j. The bounds guards already think in positional terms. The zooplankton guard checks z plus the start index plus phytoCount against constituents. Only the write position uses the packed counter, so the guard and the write disagree. With four algae where the second is inactive, the third algae's value lands in the second algae's slot. Everything after it shifts by one, and trailing slots are zero instead of the inactive ones.

The fix is to drop j entirely. Algae class i goes at i plus WQ_CONSTITUENT_START_INDEX. Zooplankton class z goes at z plus WQ_CONSTITUENT_START_INDEX plus phytoCount. That matches what the guards already compute, so the guard and the write use the same formula. I also considered keeping j and advancing it for inactive classes too. That is more state for the same result, and the positional form reads directly against the doc comment. The fixed-parameter loop stays index-based, but its j increment goes away. That loop assumes FixedParams.Length fits before the start index and indexes wq.Classes by the same index. I keep that as it is and should probably check whether those two ever differ. I also update the summary and inline comments so they no longer describe packing.

Edge cases are already handled by the existing guards. A class list shorter than NALGAE or NZOOP skips the missing positions, and those slots stay zero. Null phyto or zoop give a count of 0. A null Classes list is skipped. Callers that read this array probably expect positional layout already, but I should check that nothing downstream relied on the packing. A test should cover an inactive middle algae and an inactive zooplankton. It should check that every active value sits at its own computed index, that inactive slots are zero, and that the array length is unchanged.